The event server tests ask the secure-entry plug-in for a token and block until it answers. The plug-in only starts answering once the host's configuration indication, posted when the event server starts, has reached it. A request sent before then gets no reply, so the test can hang or fail depending on timing. The token tests need to give a definite result every run, whether the server grants or refuses. The suite should also check two things it does not check now: the cardholder's name as the access-control system reports it, and that a granted user's audit entries reach the audit log.

Right now both token tests build a `SecureConnectionClient` for `OptimizerMessages.SecureEntryAuth` and call `AuthorizeAsync(KnownEndpoint.EventServer)` with no cancellation token. The granted test blocks on `.Result`. The refused test blocks on `.Wait()` inside `Assert.Throws<AggregateException>`. Nothing bounds either call. The plug-in begins answering only after the configuration indication from the starting event server has reached it. A request that lands earlier is dropped, and the test then waits on a task that never completes. That is the hang: a start-up race, not a fault in the token logic.

I don't want to fix this with a fixed sleep after `StartEventServer()`. Any delay is either too short on a slow machine or wastes time on a fast one. Retrying mirrors what a real client has to do anyway. So I'll put both call sites through one private helper. Each attempt gets its own `CancellationTokenSource` of five seconds and passes that token to `AuthorizeAsync`. I still need to confirm that an overload taking a token exists and actually cancels the pending request. The helper retries only when the inner exception of the `AggregateException` is an `OperationCanceledException`, and only while `attempt < 6`. That caps it at six attempts. When the last one is cancelled, the exception propagates and the test fails instead of hanging.

The filter matters for the refused case. There the server answers with an error, which surfaces as a `SimpleMessageClientException` wrapped in an `AggregateException` from `.Result`. The filter does not match that, so the error passes straight through. `Assert.Throws<AggregateException>` still sees it, and the existing checks on `SourceErrors` and `SecureConnectionError.ServerNotAvailable` keep working unchanged. Swapping `.Wait()` for `.Result` is fine here, since both wrap the failure the same way.

With the granted test now reliable, I want it to show that the token is actually used, not just issued. The comment I'll add says the granted user's audit session writes the service's audit entries through `Telvonex.MipSdkExtensions.exe`. The test will push one `doorUnlocked` entry through `service.Server.PushAuditLogs`. The entry's `sid` comes from the master site's login settings, using `UserInformation?.Sid` and falling back to `UserIdentity`, plus an ISO timestamp and a `door` parameter. The test then spins, up to the shared `Timeout`, until `audit.log` in the directory of `SiteFile.Current.FilePath` contains `Door <name> unlocked"`. The door name carries a fresh GUID so that an entry left by an earlier run cannot satisfy the check. The closing quote in the match guards against matching a prefix. I still need to check that the stub host actually writes that file in that place and that `PushAuditLogs` exists on the stub server. Those live in other files.

In the event-forwarding test I'll also assert that the only access-control system's `CredentialHolderManager.GetCredentialHolder("ch-1")` returns "Alice Andersson". That ties the name in the event message to the cardholder data the host exposes, not just to the message text.

What the tests should pin down: a token is eventually returned, with the service address, both `config_rw` and `cardholders_rw` scopes valid, and the matching certificate key. A refusal still reports `ServerNotAvailable` and is not swallowed by the retry. An audit entry pushed for the logged-in user lands in the audit log. I'll also need `System.IO` and `VideoOS.Platform.Login` imports.